When the holiday-offset days value pushes the result date past the base date's year, the code folds it back into the base year. This crashes if the folded date is 29 February and the base year is not a leap year. Instead of throwing, it should settle on 28 February.

Right now the code adds `tbTage.Value` days to `cobFeiertageDatum`. If the result falls in a different year, it builds a new DateTime from the base year plus the result's month and day. It then recomputes `tbTage.Value` as the day difference from the base date. The existing comment already admits the problem: a result of 29 February in a leap year, mapped onto a non-leap base year, makes `new DateTime` throw. For example, a base date in 2023 plus enough days lands on 29 February 2024.

I clamp the day to `DateTime.DaysInMonth` for the base year and the result's month. Only 29 February in a non-leap base year is ever affected, so the day becomes 28. Every other date goes through unchanged. I prefer this over catching the exception or skipping the fold, because it keeps the existing "stay in the base year" behaviour. The days difference is derived from the clamped date, so `tbTage.Value` stays consistent with it.

A test should cover two cases. First, a non-leap base year whose offset lands on 29 February. It should get 28 February and the matching day count. Second, an ordinary cross-year offset, which should keep the same behaviour as before.